Several match tests check movement and aiming by projecting vectors with dot products. Those checks only bound one component, so a car that drifts sideways or a camera that sits off to one side can still pass. The tests should instead assert that the car, the chase camera and a bot's heading land close to an explicit expected position or direction. The checks should be written with plain vector subtraction and magnitudes, so that drift in any direction makes a test fail.

Right now the steering test only asks that `Vector3.Dot(car.transform.position - start, facing)` exceed 15. It says nothing about lateral offset or overshoot. The camera test measures horizontal distance as 12 within 2 and checks that the dot with `car.forward` is below -11. That is two loose bounds that together still allow some sideways slack. The bot test wants the dot of its forward with the direction to the target above 0.95. I want each of these to compare against one expected value. For the car, the displacement from `start` should be within 3 of `facing * 20`. For the camera, the horizontal offset from the point `car.position - car.forward * 12` should be under 1. For the bot, its forward minus the normalized direction to the target should have magnitude under 0.3. For unit vectors that is roughly as strict as the old 0.95 threshold, so the bot check stays about where it was while being written the same way as the others.

I am not adding a tolerance parameter or a shared helper here. Inline magnitude checks read clearly enough, and each test has its own tolerance. In the HUD test I am also swapping `cam.right` for `cam.rotation * Vector3.right`. The hit marker should get the same world point, so the expected 270 rotation should hold. The new car and camera tolerances are tighter, and I still need to confirm that car handling and camera follow settle within them. Whatever these tests pin down should be that exact resting position and heading.